The cash shop panel is out of step with the code around it. It refers to a page name that is not defined and uses an analytics call and cell constructors that no longer fit the current APIs. Its season premium pass binding also needs a look. Separately, when the list of offers changes after binding, the offers section never actually shows or hides. The shop should build again and report its page-seen and gold-pack-selected events under a single stable page name. Sale and gold-pack cells should render as before, and the offers section should follow whether offers exist.

Right now the panel passes `PanelName` to both `ShopPageSeenEvent` and `IapItemSelectedEvent`, but nothing in this class declares it. The events come from the `ShopTracking` analytics types, which store it as `page_name`, so the value is part of what analytics consumers key on. I'll give it a private string constant holding one fixed page name. The events are sent through `Analytics.Track`. Inside `Highrise.UI`, the name `Analytics` probably resolves to the `Highrise.Analytics` namespace, so I'll fully qualify the call as `Analytics.Analytics.EmitIfNeeded`. I still need to confirm that this is the right entry point and that its "if needed" semantics don't drop the page-seen event.

The cells are built with `new UICashShopSaleCell(saleGroup, _source)` and `new UICashShopGoldPackCell(item)`. These views seem to be created through static `Instantiate` factories, like `UIVault.Instantiate`. So I'll create the sale cell with `Instantiate(horizontalPadding: 0f)` and then bind it with `BindGroup(saleGroup, null, _source)`. The gold pack cell gets `Instantiate(items[index])`. What the `null` second argument of `BindGroup` stands for is unclear, so I need to check that it is allowed and doesn't hide something a sale cell needs. The early return when there are no sales stays as it is.

The real behavioural bug is in the offers handler. `OffersChanged` calls `_offersSection.IsVisible(offersProvider.HasOffers)`, which reads like a query whose result is thrown away. The section keeps whatever visibility it had at bind time, so if offerwalls get turned on or off later, nothing on screen changes. Calling `SetVisible` is the obvious fix and matches how `_goldPacksBanner` is handled. The bind-time banner classes stay set only once, as the comment says.

`_seasonPremiumPass` is bound as `UISeasonPremiumPass`. I'll loosen that to a plain `VisualElement`, which probably matches what the template element actually is. I need to check every use of the field so none depends on members of the narrower type.

Tests should pin down four things. Showing the shop emits exactly one page-seen event with the fixed page name. Pressing a gold pack emits `IapItemSelected` carrying that page name and the pack's product id. Raising `OffersChanged` after the offerwall features flip hides and shows the section. And one sale cell is added per sale group.